Stealth does not tell the player's own choice apart from stealth that a script, trap or ability forces on. Today a forced request just overwrites the player's setting, and asking whether a character is in stealth "excluding forced" gives the same answer as including it. Forced stealth should be tracked separately: the player's choice stays theirs, callers that want only the player's choice get it, and detection or an attack still drops a character out of stealth entirely. Also, loading a JSON save loses whether the character was in stealth. It should come back as it was saved.

Right now Stealth has one flag, m_inStealthMode. SetInStealthMode writes inStealth into it whatever the forced argument says. Both IsInStealthMode overloads take includeForced but ignore it. So when a script forces stealth on, it looks exactly like the player choosing it, and there is no way to ask for the player's choice alone. The suspicion update also checks only that flag when it decides a found character leaves stealth.

I'll add a separate m_forcedStealth flag. The instance IsInStealthMode returns the player's flag, or that flag OR the forced one when includeForced is set, and the static helper passes includeForced through to it. In SetInStealthMode, a forced "on" sets only the forced flag and leaves the player's choice alone. A forced "off" clears both, because an attack or entering combat should end stealth fully. A plain non-forced call changes only the player's flag, so a player toggling stealth off does not cancel a script's forced stealth. Any "off" still clears all suspicion. The suspicion update switches to IsInStealthMode(), which includes forced stealth, so a character that is only in forced stealth is also pulled out when found. That goes through the forced-off path and clears both flags. I could have made "forced" simply override the single flag, but then there would be nothing to go back to afterwards, and the includeForced parameter would stay meaningless.

LoadJson currently only registers the object and reads nothing. I'll read the object's properties up to EndObject and pick up "InStealthMode", as two of the other JSON loaders in this set now do. I use bool.Parse on ReadAsString, which should accept either casing. Only the player's flag is read back, the same as the binary Load. Whether forced stealth should survive a load still needs a look. Tests should check four things. A forced "on" leaves IsInStealthMode(false) false while IsInStealthMode() is true. A non-forced "off" keeps forced stealth. Detection clears both flags. A JSON save and load keeps InStealthMode.